When the game gives a tool outside a hidden-object round, such as the chain saw at 20_landsleep after 20_ho_completed is set, the found-item screen never appears and the tool is never delivered. The tool should be shown on that screen, and pressing OK should fly it into the inventory, the same as after a round.

DoShow does all of its work inside a check on m_afterHO. That work queues the tool and pieceID into m_pendingTools, stores the callback, and loads "tool_found_screen" (with m_showDelay if it is positive, then resets the delay to -1). When the flag is false, none of this runs. The tool is silently dropped, and the callback stored in m_pendingCallback is never set either, so nothing downstream learns the tool was found. The chain saw given on entering 20_landsleep hits exactly this path.

I'm dropping the guard so every call queues and shows the screen. I'm keeping the delay handling as it is. Adding another special case for tools given without the round's flag would only grow the conditions. I still need to check what other code reads m_afterHO and whether any caller relied on DoShow doing nothing when the flag was false. A test should load 20_landsleep with 20_ho_completed set and check three things: tool_found_screen is on top, clicking buttonOk returns to the level, and 20_chain_saw ends up in a slot.